The stock tests only cover warehouse lists being filled and sent. Two screens have element reads on a job's path that nothing checks. The first is the barcode print window, which looks up barcodes in the chosen warehouse and prints labels through a chosen template. The second is the alarm-stock edit reached from the stock query, which refreshes a spec's suggested safe stock and saves it. If an element those flows read is missing from a view, the job breaks without anyone noticing. We want tests that drive both flows end to end and pin the calls and the printed output.

The test class runs screens through HostRunner with canned call results, then reads the transcript of CALL, PRINT and CLOSE lines. Today it has one kind of check, about warehouses: the user's own warehouses fill the list, the chosen one is sent, and a loaded order shows its own. The header comment says this is the theme of issue 27. The gap is that a screen can also read elements deeper along a job's path. If those elements are not in the view, the flow fails at that step, and the warehouse-only tests never get that far. So I am adding two flows that walk to the end of a job, and I am widening the header comment to name them.

The first flow is StockBarCodePrintWindow. It needs warehouses, a barcode scan result, a querySome row, an available print template, SysSetting batch settings, the template body, and a printer. I set the warehouse to 6, print type 1, template 3 and printer P1. Then I enter barcode 690, click the barcode button, and click print. Two things should hold. First, querySome is called with the scanned target id list and warehouse 6, which shows the selected warehouse reaches the lookup. Second, exactly one page prints on P1 with the template's text node followed by the barcode value. I count occurrences instead of checking that the line is contained, so a double print also fails. The template JSON is written with backticks where the quotes go. That is probably how HostRunner.Json escapes quotes inside quoted strings; I need to confirm against its use elsewhere.

The second flow starts in StockQueryWindow. I search, check and click spec row 71, and switch the bottom tab to alarm_stock_spec. Then I check and double-click alarm row 5, which should open SpecChgAlarmStockWindow filled from getAlarmAdapter. Next I click refresh and save. The refresh has to send selectAlarmStock the form's current values: alarm days, limits, safe stock, rec_id, rate type, alarm type, spec and warehouse. In the expected argument the rate type and alarm type are strings ("0", "3") while the ids are numbers. That is presumably because those two come from select controls and the others do not. I pin that exact shape because it shows which elements the window reads. After the refresh, the save must send updateAlarmStock with safe_stock 12 and safe_stock_upper 20 from the refresh result, not the loaded 4 and 9. That checks the refreshed values are written back into the form before it is read again.

The last check for this flow is that the edit window closes with result 1, and that the very next line reloads getRealAlarmAdapter for rec 71. That shows the parent list refreshes for the right spec after the save. I join the two lines with a newline in the expectation so their order is pinned.

The two error checks differ. The barcode test asserts there is no "\nERROR" rather than no "ERROR". The likely reason is that some legitimate output contains the text ERROR mid-line, maybe a template field name or echoed JSON. I can't be sure which, so I will run it and see. The alarm test keeps the plain check.

Only this test file changes. If either flow fails because a view lacks an element the code reads, that calls for a separate view fix. These tests exist to expose exactly that. The tests need to pin the querySome arguments, the single printed page text, the full selectAlarmStock argument, the refreshed values in the save, and the close-then-reload order.